The settings menu's effects volume slider doesn't actually change how loud sound effects are. The effect cues are played through XACT, so the slider never reaches them. Moving the slider should change the volume of the effect cues, including one that is already playing, and the setting should still hold once the sound system starts up.

Right now EffectsVolume just reads and writes SoundEffect.MasterVolume. That only applies to the SoundEffect API. The effect cues come from the XACT AudioEngine built from "Content/Audio/RecallSpace.xgs" and the WaveBank and SoundBank built from "Content/Audio/Wave Bank.xwb" and "Content/Audio/Sound Bank.xsb", and those cues play in an XACT category that never sees MasterVolume. The getter keeps reporting the new value, so the menu looks right, but nothing gets quieter. The fix is to route the setter to the category's volume with AudioCategory.SetVolume. The cues are in "Default", so I'll name that category in a constant.

EffectsVolume is static but the engine belongs to the instance, so the value has to live in a static field. I'll also keep a static reference to the engine. There's an ordering case: the menu might set the volume before the engine exists. So the setter only stores the value while there's no engine. Once the constructor creates the audio engine, it assigns that reference and sets the property again to apply the stored value. Category volume also covers a paused, held cue, which is better than adjusting each cue separately. The test should check that the "Default" category's internal volume ends up at the slider value after a cue has been played and paused.